The parser for the compass sentence that looks like "$C0004.1P-00.07R-00.25X0.000Y0.000Z1.00T+25.6EBF" spells the format "TMC2" everywhere: in its public parse method names and in the related internals. The device format is TCM2, so the letters are transposed. Anyone searching the code or API for TCM2 finds nothing, and the wrong name spreads to every caller. Please use the correct spelling consistently, so callers use TryParseTCM2. Parsing behaviour must not change: the same lines should still yield the same heading, pitch, roll, temperature and X/Y/Z values.

Right now the IMU parser defines a pattern constant, PatternTMC2, for the "$C…P…R…X…Y…Z…T…E" sentence. The static constructor compiles it into the static regexTMC2 field using the shared options. There are three public TryParseTMC2 overloads. The three-value one fills a throwaway temperature and forwards to the four-value one. That one fills three throwaway field values and forwards to the full overload. The full overload runs regexTMC2.Matches over the line and takes heading, pitch, roll, temperature and bx/by/bz from the first occurrence of each tag letter in the match. All of this works. The only problem is the name: the sentence format is TCM2, and every identifier here swaps the middle letters.

That matters more than it looks. The method names are public, so the misspelling appears in every caller and in the test data labels. It also breaks the obvious search. Someone looking for TCM2 support would conclude the parser lacks it. I want the constant, the regex field and all three overloads spelled TCM2, and I want the regex text left exactly as it is. This is a rename, not a parsing change.

One option is to keep the TMC2 methods as obsolete wrappers that forward to the new names. I don't think that pays off here. The callers I know of are inside the solution: the MiteVex sensor-detection routine and the parser test theory. Renaming them together keeps one spelling and no dead surface. Still, I need to check that nothing outside the solution binds to these methods. If something does, a thin obsolete forwarder is the fallback.

The overload chain is the easy thing to get half-right. The two shorter TryParseTCM2 overloads must forward to the renamed longer ones. If I rename the declarations but not the internal calls, the build breaks. If only some overloads get renamed, two spellings coexist. The Matches call has to point at regexTCM2, and the static constructor has to assign that same field. Otherwise the static readonly field stays null and the first parse throws. The doc comment on the full overload describes field boundaries by tag letter and does not mention the name, so it can stay.

Beyond this file, the MiteVex detection code calls the three-value overload with Yaw, Pitch and Roll and returns 30 on success. That call needs the new name, and the return code should stay 30 so downstream handling is unchanged. In the tests, the switch case string and the InlineData label must both become "TCM2" together. Otherwise the theory drops into whatever the switch does for an unknown name, instead of exercising the parser. I should also grep for "TMC2" in string form, in UI lists, settings or docs, because a case-sensitive format key stored somewhere would quietly stop matching.

For the test, the existing TMC2 case already pins the behaviour I care about. The sample "$C0123.4P-01.07R+02.25X0.012Y-0.034Z1.005T+25.6E0000*5A" must still give heading 123.4, pitch -1.07, roll 2.25, temperature 25.6 and field values 0.012, -0.034 and 1.005 through the full overload. Since the regex text is unchanged, these expectations should not move. If they do, the rename touched more than names. It would also be worth a case that goes through the three-value overload, since that is the path the application uses, so the forwarding chain is covered too.